The progress dialog shows its cancel button even when the operation can't be cancelled, and the status area is tied to the view model's own fields rather than the message. Also, if a cancel command given before the dialog appears raises CanExecuteChanged before anything binds, it should not fail.

Right now HasCancelCommand checks CancelCommand != null. The test expects viewModel.CancelCommand.CanExecute(null) to work before any cancel command is set, so the view model always hands back a command, and the check is probably always true. HasStatus likewise checks the view model's Status, not whether the message carries status. The message is what knows whether cancellation is allowed and whether status exists. So I base both flags on Message, with ?? false covering a view model that has no message yet. I still need to confirm that the message exposes AllowsCancellation and HasStatus.

The second issue is in WhenCancellationExecutionChanges. It calls _cancelCommand.RaiseCanExecuteChanged(), but _cancelCommand is probably created lazily. If the message's command fires before anything reads CancelCommand, the field is null and the call throws, so I make it null-conditional. The test should show a message whose cancel command is set up front, raise CanExecuteChanged, and then check that HasCancelCommand is true. It should also check that HasCancelCommand is false when no command is given.